The delivery controller is hard to read and review. Many SQL strings are broken across lines in the middle of identifiers and keywords, for example splitting `LM.UserID`, `TrnStatus`, `values` or `'SAP'` into fragments. Action attributes are also written in an unusually verbose form. This makes it easy to misread a query, and hard to search for a column name or compare queries between branches. I want these methods to read normally, with each SQL fragment broken only at sensible boundaries and the attributes in their usual short form. The SQL sent to the database and the endpoint behaviour must stay exactly the same.

Today the actions `getAllDeliveryDetailsUserwise`, `getAllDeliveryDetailsOrderwise` and `updateDeliverSlno` carry `[System.Web.Http.HttpPostAttribute()]` and take their body through `[System.Web.Http.FromBodyAttribute()]`. Their query text is built from literals that are concatenated at arbitrary character positions. The same pattern shows up in `getSAPData` and in the lookup that selects `top(1)VehicleNo` from `CylinderTransaction_Log`. Examples are "LM.UserI" + "D = @UserID", "C" + "A.FullAddress", "TrnSt" + "atus", "v" + "alues", "Driv" + "erName", "'SA" + "P'" and "'" + "No' and". The SQL that results is correct. The problem is purely that a reader or a text search cannot see whole column names or keywords.

This is a readability problem, not a functional one. So my one hard constraint is that every resulting string is byte-for-byte what it is now. I will join each fragment back into one literal where the line length allows, for instance the `LocationMapping_Master` join lines, the `group by` clauses and the two `UPDATE DeliveryPlan_Master` statements. Where a statement is still long, I will split it at a natural point instead of mid-token. That means after "ContactPerson," with "CA.FullAddress" starting the next piece, before " values(" in both INSERT statements, and before " and EntryBy" after the closing `'No'`. The leading space I place on the continuation piece has to be the exact space that previously sat inside the broken token's neighbourhood, so nothing is doubled or lost.

For the attributes I will use `[System.Web.Http.HttpPost]` and `[System.Web.Http.FromBody]`. C# resolves the name with the "Attribute" suffix dropped, and empty parentheses on an attribute are optional. Both forms therefore produce identical metadata and routing. I am keeping the fully qualified namespaces instead of adding using directives. That keeps the edit local to these lines and avoids any chance of an ambiguous name elsewhere in the file. I am also dropping the redundant outer parentheses around a couple of the string assignments, which has no effect on evaluation.

I am deliberately not touching anything else in these methods. That covers the query-building style with repeated `query = (query + ...)`, the open/close connection pattern, parameter names such as `@VehcileNo`, the column `VehcileNo`, and the column `CylnderType`. These odd spellings probably match real schema names, so "fixing" them would break the queries. The escaped `\'` sequences also stay as they are, since inside a regular C# string they are just a single quote.

The edge cases are all at the join points. I have to make sure each rejoined literal still has its trailing space before the next appended fragment, for example "and LM.UserID = @UserID " keeps its final space so "where(" and "      where" follow correctly. No fragment can end up glued to the next one, as "Status)values" would be. I will compare each reconstructed query character-for-character against its current concatenation.

A test should pin down the exact SQL text. Ideally I would capture the command text for each branch: the usertype "2" and other branches in both detail actions and in `updateDeliverSlno`, plus `getSAPData` and the vehicle lookup. Each one should equal the current string precisely. A quick request against each POST action would confirm that model binding from the body still works and the routes still accept POST.